On machines whose regional settings use a comma as the decimal separator, the weight read from the serial scale comes out wrong or fails to parse. The scale always sends its weight with a period as the decimal separator, so readings should parse the same regardless of the PC's locale.

The handler takes the last full frame from the buffer, cuts six characters starting 23 from the end, and passes them to Convert.ToDecimal with no format provider. That call uses the current thread culture. The scale's frame is fixed-format and almost certainly uses a period. Under a culture such as German or Vietnamese, the period is read as a group separator or rejected. The result is a weight scaled by a power of ten, or an exception that throws the frame away. Either way the stability check against oldWeight, which accepts no change or a change of exactly 0.002, works on bad numbers.

Setting the thread culture globally would also fix it, but that would change formatting elsewhere in the app. Passing CultureInfo.InvariantCulture only to this parse ties the fix to the device protocol. Only that parse needs the change. The Convert.ToDouble on the decimal difference is not a string parse, so it is unaffected. I should probably check other string parses of scale data in the project. A test should set a comma-decimal culture, feed a sample frame, and assert that the parsed weight equals the value written in the frame.